Serializing an IFC enumeration value that has never been set currently throws instead of producing output. This happens with the work control type enum and many sibling enums. An unset enum attribute should be written as the STEP unset marker $, so that partially filled models can still be exported. The toString output of "null" should stay as it is.

Right now, getStepParameter in the IfcWorkControlTypeEnum Ifc2x3 class calls value.toString() while building either the wrapped form, IFCWORKCONTROLTYPEENUM(.PLANNED.), or the bare form, .PLANNED. The field value stays null until a constructor or setValue assigns it, so serializing an unset instance throws. toString already checks for null and returns "null", and the comments here say callers must set the value first. In STEP, $ is the standard way to mark an unset attribute, so I want getStepParameter to return "$" whenever value is null, for both the wrapped and the bare form. The alternatives are to throw a clearer exception or to return an empty string. Throwing still blocks the export, and an empty string would produce an invalid file.

The same null check is needed in every sibling enum class I can find, including IfcCostItemTypeEnum, IfcPerformanceHistoryTypeEnum, IfcReinforcingBarTypeEnum, IfcLogicalOperatorEnum and others. The comments that promise a throw must be updated in each of them. Tests should check that an unset instance gives "$" for both values of the flag, that a set value still gives the dotted literal with and without the type name, and that toString still returns "null".